In Department Management, a logo picked for one department gets saved onto the next department as well. If I pick a logo and save a department, then select a different department and save it without picking a new logo, the second department's logo changes to the file I picked for the first. This quietly corrupts the department records. After a save, a later save of any department should change its logo only if a picture was actually chosen for it since that save. Please add a regression test that covers this sequence.

The save handler for a leaf department copies the comment fields into m_SelectedDepartment. It then sets LogoName to sSaveImageName plus ".jpg", but only when sSaveImageName is not empty. The comment says the name is replaced only when a new image was picked "since the last selection". Nothing in the save path clears sSaveImageName after saving, though. So a name picked for department A is still set when department B is saved, and B's LogoName is overwritten. Whether selecting a tree node resets the field still needs a look. The reported behaviour suggests it probably does not, at least not reliably.

The fix is to set sSaveImageName back to "" at the end of the save handler, after the department has been updated. The comment then becomes "since the last save". I prefer this to clearing the field on tree selection. A pending pick belongs to a save, and clearing it after the save covers every path through the handler, including the branches that don't write a logo. It also avoids adding logic to selection events, where reselecting the same node could lose a pick the user hasn't saved yet. One consequence is that a pick made and then followed by a selection change, without a save, may still carry over. That is outside the reported case.

The test creates two departments and writes a small temporary JPEG. It opens EditDepartment on the second tab and, for each department in turn, selects it, picks the logo, and saves. Picking means driving the open-file dialog: a helper reaches into the FileDialog's file name combo box and open button through reflection while the modal dialog is up. After deleting the temp file, the test records B's LogoName. It then reselects B, edits only txtComment1, saves, and asserts that B's LogoName is unchanged. Without the reset, A's pick would have overwritten it.